Each WinForms view class declares its own OnRefreshCommand, and some event forwarders (selected row changed, details tab changed, OK/Cancel) are protected or wired inline in lambdas. That makes it impossible to raise these events from outside the view, for example from tests or hosts. Views should expose their events consistently as public, overridable members.

In the list view, OnSelectedRowChanged is protected, so only the view itself can raise it. The same file also has a public OnRefreshCommand that casts EventsHandler to IViewEvents. The details and master-details views carry identical copies of that method. Other views wire grid or button events straight to the presenter inside lambdas, so no method exists to call or override. The result is that a test or host cannot simulate the user's action without reaching into private controls.

My plan is to move OnRefreshCommand, together with OnActivated and OnDeactive, into the base View class. Then I delete the duplicate copies here and in the sibling views, and make OnSelectedRowChanged public virtual. Any subclass that overrides it with protected access will no longer compile, so those overrides need a look. A test should check that calling OnSelectedRowChanged and OnRefreshCommand directly reaches a mock IListViewEvents or IViewEvents handler. It should also check that nothing throws when EventsHandler is null.